The shared game data class still imports the iGaming namespace, apparently only for the light ring and prize colour codes (1 red, 2 green, 3 yellow). The game should compile without depending on iGaming, while keeping the same colour values the game logic and received data rely on.

Right now the static game data class pulls in `using iGaming;`. As far as I can tell, the only thing it probably needs from that namespace is the colour codes for the light ring and the prize. Dropping the import would leave those codes unresolved, so they need a home. I'll declare a small nested enum on AnimalBand3D_GameData with RED = 1, GREEN and YELLOW. The implicit increments give 2 and 3, which matches the iG08_SYMBOL_COLOR numbering, so casts from received integers keep their meaning.

I could instead keep the using and fully qualify the iGaming names. That would leave the dependency in place, and removing it is the point. Nesting the enum inside the class, rather than adding a global type, avoids a clash with any same-named type elsewhere. The cost is that other classes must write AnimalBand3D_GameData.eM_COLOR, so every call site still needs a look. Values outside 1 to 3 have no named member, and any code that switches on the colour should be checked for that case. The main game classes also drop their stale usings along with this.

A test should pin down that RED, GREEN and YELLOW equal 1, 2 and 3, and that the project builds with no reference to iGaming.